The warehouse scripts set a building's depth from its height through a local variable named `tzz`. That name says nothing about what it holds, so the depth rule is hard to read. The value should be named for what it is, with no change in behavior.

In OpenKho2Script, the depth rule appears twice: once in Start and once in the branch that ends a drag (clears MoveItem, sets isClick, then calls KhoUp). Both places compute a target z as position.y divided by 7.7. They then add a Vector3 that moves z from its current value to that target and leaves x and y untouched. The temporary is called `tzz`, which is unclear, so a reader has to work out from the arithmetic that it is the target depth. Renaming it to `z` makes the rule read directly. It does not shadow anything, because transform.position.z is always reached through the transform.

I am keeping the formula and the add-a-delta form rather than assigning a whole new Vector3, so the result stays exactly the same. OpenKho1Script has the same code and should get the same rename. The same readability pass probably also covers similar names in VatPhamScript, CropScript and barScript. Since nothing changes at runtime, the useful test is that z still equals y/7.7 after Start with no saved position and after a drop.